Several services in this registry are built from dependencies that the registry never registers. The UI automation client needs a driver locator and a UIA telemetry service. The runtime target-arguments resolver needs an argument string view service. The fuzzy target finder needs an anchor service. Resolving any of these consumers probably fails when the container is asked for the missing contract. Every service the registry constructs should resolve from this registry alone, without relying on some other setup to supply the missing pieces, so that activities using them work when wired through this registry.

Right now the registry registers RuntimeUIAutomationClientService with a factory that calls r.Get for IDriverLocatorService and UiPath.UIAutomationCore.Services.Contracts.IUIATelemetryService. The registry has no entry for either contract. RuntimeTargetArgumentsResolver asks for IArgumentStringViewService, and FuzzyTargetFinder asks for IAnchor2Service, and neither of those is registered here either. The factories are lambdas, so nothing fails when registration runs. It probably fails later, the first time one of these consumers is resolved and the container cannot find the contract. That makes the gap easy to miss until something actually resolves the client, the resolver or the fuzzy finder.

The fix is to register each missing contract as a singleton in this registry. DriverLocatorService, ActivityTelemetryHandler and Anchor2Service take no constructor arguments. Design.Services.ArgumentStringViewService takes only ISelectorService, which the resolver already pulls from the same container. I keep the fully qualified names for the telemetry contract and its handler, as the client factory already does for the contract, and the Design.Services prefix for the argument view service. That avoids new using directives that might clash. I place each registration just before its consumer. With lazy factories the order probably does not matter, but keeping them together makes the dependency visible to anyone reading the registry. The other registries in this effort follow the same pattern: they add missing singletons such as IAutoAnchorService, IUserSettingsService, ISchemaHistoryProvider and IUserSettingsProvider where their consumers live.

I could instead construct these dependencies inline inside the consumer factories, for example a new DriverLocatorService() inside the RuntimeUIAutomationClientService lambda. That hides the dependency from the container. It also means any other consumer that asks for the same contract would still fail, or would get a different instance. Registering the contracts keeps one shared instance and lets other callers resolve them.

There are a few edge cases to check. If some other registry that is combined with this one already registers any of these contracts, a second registration might override it or conflict with it, depending on how the container treats duplicates. I still need to look for that. IAnchor2Service becomes a singleton even though FuzzyTargetFinder is registered per request with Register. That means every finder shares one Anchor2Service. This is probably fine for a parameterless service, but I should confirm it holds no per-call state. The same question applies to the telemetry handler, since any state it keeps would now be shared.

A test should build the container from this registry and resolve IRuntimeUIAutomationClientService, IRuntimeTargetArgumentsResolver and IFuzzyTargetFinder, checking that each one constructs without a missing-registration failure. It should also check that resolving IDriverLocatorService, IUIATelemetryService, IArgumentStringViewService and IAnchor2Service twice returns the same instance each time. That pins down the singleton lifetime.